The data access client fails in several ordinary situations. Cached service clients are never found or disposed because the lookup never matches their address. Reading an entity set as JSON on a fresh client fails until the entity sets have been listed by hand. A batch built in code without descriptions or raw query text does not save and reload as XML. Expanded child entries in nested feeds end up under the wrong link. Responses stay open after a feed ends. Boolean and integer filter values are sent as quoted strings, which the service does not read as numbers. All of these should just work.

The client cache is the first problem. Both `DisposeClients` and the method that takes a client out of the cache compare `RemoteAddress.Uri.OriginalString` with `cachePath.AbsolutePath`. That compares a full address with a bare path, so a cached client for a real service URL never matches. Nothing is reused and nothing is disposed. I'll compare `AbsoluteUri` on both sides, still ignoring case, so scheme, host, port and path all have to agree. `DisposeClients` has a second bug. After `RemoveAt(index)` the next item shifts into the current slot, and the loop then steps past it, so two matching neighbours leave one behind. Decrementing the index on removal fixes that. The take-out method probably returns on its first match, so it only needs the new comparison.

`GetJsonReaderForEntitySet` looks names up in `entitySetList` but relies on someone having called `getServices` first. On a new client the list is empty, and a set that exists comes back as unknown. The `EntitySets` property already calls `getServices` itself, so the reader method should do the same instead of asking callers to touch `EntitySets` first. The existing test does exactly that workaround. Its expectation should become that the first call on a fresh client lists the sets on its own. An unknown name should still return null.

The batch model validates itself, but it leaves `Description` on parameters and filter clauses, and `ODataQuery` on queries, as null. A batch built in code without these probably breaks `ToXml`, or the round trip through `FromXml` no longer agrees with the original. I'll default each of them to an empty string in the same validation blocks that already do this for `Description` on queries and `OrderBy`. The batch test should drop the explicit empty strings and still survive the XML round trip.

In the feed reader, an expanded child entry is added to `navigationQueue.Peek()`, which is the oldest queued link, not the link that is actually open. With nested expansions, grandchildren end up under the outer link. The link stack already records nesting, so I'll attach the entry to the last queued navigation whose `Link` is the one on top of `linkStack`. One edge case needs a look: `Last` throws if nothing matches. The reader probably always pushes the link before its entries arrive, but that should be confirmed.

Responses are never released. When a feed ends, `currentFeedReader` is cleared but `currentMessageReader` stays open, and starting the next query does not close it either. I'll dispose it at feed end. I'll also dispose and null it when the next query starts, guarded by a null check. That path can dispose a reader that feed end already disposed, so I need to make sure a second `Dispose` is harmless.

Literal formatting quotes every value that isn't a date or one of the earlier special cases. A `bool` or an integer therefore goes out as a string, and a filter comparing an integer property returns nothing or fails. `bool` should be written as `true`/`false`. `byte`, `short`, `int` and `long` should be written with the invariant culture, so the current culture never adds separators. I'll leave unsigned, floating and decimal types on the quoted path for now. The test should use an integer parameter in a filter and check that the rows come back. A cache test should also dispose two clients cached for the same address and check that both go.